The coordinate parser ConvLatLongHe2Dec is hard to follow because its four regular expressions are named prefixe, prefixe2, prefixe3 and unSeul. None of these names says what the pattern matches: the decimal comma or dot, the degree separator, the minute separator, or the N/S/E/W hemisphere letter. Anyone reading or changing the parsing logic first has to decode each pattern. I want the locals named for what they detect, so the branches read as "found a degree separator" and so on. This is part of a wider cleanup of unclear names, and the parser's behaviour must not change.

ConvLatLongHe2Dec trims the input and decides whether conversion is needed at all. It does that by testing the hemisphere pattern and checking for '+' or '-'. It then scans the characters one by one. A comma or dot found first means the text is a plain decimal and goes straight to ConvertStringDouble. A degree marker (°, d, D or a space) splits off the degrees. The remainder is then scanned for a minute marker (', m, M or a space) or for a decimal separator. The logic works, but the patterns carry the names prefixe, prefixe2, prefixe3 and unSeul. Only the comments beside the branches hint at what the patterns mean, so a reader has to open each regex to know which branch is which.

The fix is a pure rename that describes each pattern's role. prefixe becomes separateurDecimal, prefixe2 becomes separateurDegres, prefixe3 becomes separateurMinutes and unSeul becomes hemisphere. I keep French names because the surrounding locals and comments (degres, minutes, secondes, secondePartie, tiersPartie) are French. Mixing in English here would make the method less consistent. I am not moving the patterns to static fields and I am not merging them. Doing either would change more than the readability problem needs, and the pattern strings themselves stay exactly as they are.

Every use has to follow the rename. That covers the IsMatch calls in the outer loop, in the inner loop over secondePartie, and in the early format check. The decimal pattern is used twice, once at each level, so both must switch to separateurDecimal. Because these are method locals, nothing outside the method can refer to them, and the compiler will catch any use I miss. Other renames are going through the project at the same time, for example in the GPS week converter and the archive extraction helpers. They are independent of this method.

No behaviour changes, so existing coverage of the converter should still pass. If no test covers it yet, a few cases would help confirm the rename kept the branches in order. A plain decimal with a comma or dot should come back unchanged in value. A degrees-minutes-seconds string like "45°30'36" should give the same result as the space-separated form "45 30 36". A degrees-plus-decimal-minutes input should also be checked, since it goes through the inner decimal branch.